The default-instance conversion logic, and the helpers it shares with the rest of the converter, call into classes and members whose names say nothing about their purpose: string scanning, bracket matching, identifier parsing, keyword constants, indentation, newline, and the current type-nesting name. This makes the converter very hard to read, review or debug. These helpers should carry descriptive names everywhere they are used, so a reader can follow each rule from the code itself. Conversion output must stay exactly the same.

Right now DefaultInstanceConverter does real work that is hard to follow. AddMemberName takes the current class name from _g719._g769. The qualification pass searches each line with _g1332._g1374, peeks at neighbouring characters with _g1332._g1388 and _g1332.Copyright_LorriVik_g1390, tests word endings with _g1332.Copyright_LorriVik_g1345, and pulls identifiers out with _g526._g532 and _g526._g534. The emitter that writes the default-instance property builds every line from _g1332._g1337 and _g1421.Copyright_LorriVik_g1450. The comments explain the intent, but the calls do not, so each condition needs a trip to the helper's body to understand.

The cause is just naming. Call sites and a short look at each helper make the roles clear. _g1332 is a string utility class, so I'll call it StringFunctions. Its members become IndexOfInCode, NextNonWhitespaceChar, PreviousNonWhitespaceChar, EndsWithWord, ReplaceAt, ReplaceWord and NewLine. _g1323 holds ordinal string wrappers and becomes Extensions, with StartsWithOrdinal and IndexOfOrdinal. _g526 becomes IdentifierHelper: GetTrailingQualifiedIdentifier, GetLeadingIdentifier, IsIdentifierLetter, IsValidIdentifier. _g144 and _g143 become BracketHelper and BracketType, with IsInsideBrackets, FindEnclosingOpenBracket and FindMatchingClose, and Round and Square as values. Copyright_LorriVik_g2160 holds keyword strings and becomes Keywords. _g1421 becomes SharedHelpers with Indent, _g719._g769 becomes PreprocessDirectiveStack.TypeAndNamespaceNesting, and Copyright_LorriVik_g940 becomes OperatorPrecedence.

I could add wrapper methods with good names and leave the old classes alone, but that leaves two names for one thing. Renaming the declarations and updating every caller leaves one name and no extra layer. I'll keep this to renaming and change no logic. Several types stay as they are for now, such as _g1008, _g2427, _g548, _g943 and Copyright_LorriVik_g1840, because I haven't pinned down their roles closely enough to name them well. They need their own look later.

The hard part is staying exact. IndexOfInCode has overloads, one taking a char and one taking a string, with different numbers of flags, and EndsWithWord is called with both two and four arguments. The renamed members must keep the same parameter order and defaults so that no call binds to a different overload. The keyword class also has members that look alike. The member used in "= new" checks becomes NewKeyword, while the one used before bracketed Delegate and Enum becomes New. Until I've confirmed they hold the same text, I must not merge them, or the "= " + keyword prefix test could quietly change.

The scope is wider than this file. The same helpers are used in the keyword-escaping code, the ternary parsing in GlobalMembers, the operator-and-quote spacing pass, and probably many other places. Every use has to be updated or the build breaks. Leaning on the compiler plus a project-wide search for each old identifier is the reliable way to get them all. Any reflection or string-based lookup of these names, if there is one, would still need a check by hand.

For tests, I need evidence that behaviour is unchanged, not new cases. Each conversion fixture should give byte-identical output before and after. That should include a form used through a default instance, so the generated private static field, the public static property, its IsDisposed check and its indentation come out the same. It should also cover lines where the type name is an argument, is assigned, or is wrapped in GetType, using or foreach, since those depend most on the renamed helpers.